While the background directory check on groups is still running, Delete Group and the context menu actions can change the group list that the worker is looping over. That can break the check or corrupt its results. Group-changing actions should be unavailable until the check finishes, and Delete should come back at the same moment Add does.

Right now Init starts bgWGroups with RunWorkerAsync and then fills the list. bgWGroups_RunWorkerCompleted rebuilds the list on the UI thread and enables btnAddGroup, so Add is meant to wait for the worker. Nothing in the lines I'm changing disables Add first, though, and it probably relies on its designer default. Delete and the context menu are never gated at all. The worker loops over _groups, so removing or changing an entry mid-run can probably throw a collection-modified error or write InActiveDirectory results onto stale entries.

I'll disable btnAddGroup and btnDeleteGroup together right before RunWorkerAsync, and re-enable both in the completion handler. For the context menu, an early return in ctx_ItemClicked when bgWGroups.IsBusy is simpler than disabling each menu item, and it covers every branch in the switch. A silent return may confuse users, but it is brief. I'm assuming the delete button has no other logic that enables it, for example selection-based logic; that still needs a check. A test should start Init, then show that both buttons are disabled and context-menu clicks do nothing while busy, and that both buttons are enabled after completion.